Several input paths in this form crash or accept bad data. An empty "Версия" field passes the digits-only check, and a one- or two-letter "Производитель" is accepted. A line holding just "/" throws when the loader looks for a comment. Cancelling partway through leaves the file open. Typing nothing or non-numbers into the data-size box or the threshold box raises an unhandled exception instead of the usual warning. The decimal-to-BCD conversion gives wrong values. I want these inputs refused cleanly with the existing messages, the file always closed, and the conversion to give correct BCD.

The line checker in CheckLine uses `^[0-9]*$` for the version field, so an empty split[2] matches and slips through. The manufacturer check `^[a-zA-Z]+$` accepts any non-empty run of letters. I am tightening the version to require at least one digit and the manufacturer to require at least three letters. The error texts stay the same, since they still describe the rule. The sibling loader in the other form has the same checks, and I am changing them the same way so the two don't drift apart.

In the reading loop the comment test indexes line[1] whenever line[0] is '/'. A single "/" line therefore throws IndexOutOfRange. StartsWith("//") reads the intent directly and has no bounds problem. The loop also returns early when CheckLine yields Cancel, and on that path Reader is never closed. Wrapping the loop in a using on Reader closes the file on every exit, including exceptions. I still need to confirm nothing uses Reader after the loop, because it will be disposed there.

In btnWriteDeviceLen_Click and ThresBox_Validating, Convert.ToUInt16 and Convert.ToInt16 throw on empty or non-numeric text. Rather than wrap them in try/catch, I fold TryParse into the existing range condition. A failed parse then takes the same branch as an out-of-range value: the "Размер данных не может быть меньше 40 байт" warning, or the errorProvider message for the threshold. The user sees one consistent refusal. For the threshold I parse into Int32, because the range check is -8 to 7 and the variable is already int. A test should set the size box to "39" and then to empty, and expect the same refusal message twice.

The BCD helper currently adds 6 to the value, shifted per nibble, whenever a hex nibble exceeds 9. That is a half-hearted decimal adjust. It does carry into the next nibble, but it does not produce BCD from a binary number. I am rewriting it to take decimal digits with division and modulo by ten and pack each one into successive nibbles, eight digits in all. Values above 99999999 lose their high digits, which matches the width of the old loop. A test should pin a few known pairs, such as a value whose BCD differs from its hex form, plus zero.